The folder properties `BatchFolder`, `ReportOptionsFolder` and `ReportOutputFolder` each keep their result in a local named `methodDirectory`. The name looks copied from the method-folder getter and misleads anyone reading or debugging them. Each local should be named for the folder it holds, with no change in what the properties return.

Each of the three getters starts with a local set to string.Empty. It opens PelsaraRegistryKey under the current user and, if the key exists, overwrites the local with the registry value cast to string. It then returns the local. The logic is fine, but every local is called `methodDirectory`. When these getters sit next to each other, that name suggests they all return the method folder. I will rename the locals to `batchDirectory`, `reportOptionsDirectory` and `reportOutputDirectory`. I won't pull the shared pattern into a helper. That would be a bigger restructuring than a naming cleanup needs, and this change should carry no risk to behaviour.

Nothing observable should change. Each property still returns an empty string when the key is missing. It returns whatever the cast gives when the key exists, which is probably null when the value itself is absent. BatchFolder still reads the SampleDirectory value. Whether that is the right value name is a separate question that still needs a look, and it is outside a pure rename. No callers are affected, since only locals change. If tests cover these getters, they should show the same results before and after: empty when the key is absent, and the stored string when it is present.